The start-job tests reach the title's settings screen with copied steps. Each copy pushes the cursor down to the third command by reading the open menu's private cursor field, and each differs a little. The key-config test does not wait for the title's fade-in, so its first key presses can be lost. The window-menu test never checks that the settings screen actually opened. Cursor checks are repeated reflection calls throughout. The shop test leaves the start map by a fixed, frame-timed run of keys rather than the route the other tests use. I want one shared, checked way to do each of these, so the tests are shorter and less fragile.

Two tests in StartJobsTests go from the title to the settings screen: the key-config test and the window-menu test. Both call BackToTitle and then press KeyDown until the menu's "m_select" is 2, trying at most five times, and then press KeyButton0. After that they differ. The key-config test skips the Run(30) settle but asserts that CONFIG_COMMON is open. The window-menu test does the Run(30) but never asserts which menu opened. StartTests waits 30 frames for the same reason, because the title's fade-in has to end before keys count. That means the key-config test depends on luck. I'll put one settled, checked path into a static helper in this class, ToTheSettings. It does BackToTitle, Run(30), the bounded cursor loop, the confirm press and the CONFIG_COMMON assert, and both tests start from it.

The cursor read itself, Field<int>(MenuManager.Instance.GetCurrentMenu(), "m_select"), is spelled out in this file, in MenuTests, MenuTextTests, StartTests (as a private TitleCursor) and in GameBoot's continue path. A single Cursor() in GameBoot, next to Open(), is the natural home, since every test class already imports GameBoot statically. StartTests then drops its own TitleCursor.

In the key-config test, the old code kept a MenuBase reference to the title and read its cursor through that reference. With Cursor() each read goes to whatever menu is current. That is fine here, because the test asserts the open menu is TITLE just before, and pressing S and W only moves the title's cursor. If a press opened another menu, the reads would follow it, and the assertion would fail loudly. The old code would have gone on silently reading the stale title. I count that as better. The row 11 check after a KeyRight press in the key config also moves to Cursor().

The shop test leaves the start map by a fixed script: 24 frames left, 40 down, a 60-frame wait, then right, confirm and a 90-frame wait. After that it asserts the floor index against m03out. This only works if the battle leaves the hero exactly where the script expects. The menu text tests already reach m03out with ToTheSecondMap. BattleTheStartMapsMonster leaves the hero wherever the battle ended, so I first WalkTo(32, 51), the start cell, and then call ToTheSecondMap. The explicit m03out assert leaves this test. I still need to check that ToTheSecondMap asserts the arrival itself. If it does not, I'll keep an equivalent check, because the shop steps after it assume m03out.

Also, the mass-combat preparation-menu name checks now live in MassCombatJobsTests. There, the local Shown() that reads the battle's message windows becomes Said(), so it no longer hides GameBoot's Shown(key). That belongs to the same tidy-up but doesn't touch this file.

There is no new behaviour to test. The tests themselves carry the checks. The key-config test must still open KEY_CONFIG from the settings' first command, swap W and S, and return to the title with the cursor on 2 and then 0 and 1. The window-menu test now also pins CONFIG_COMMON before it goes two rows down. The shop test has to pass from wherever the battle leaves the hero.